Some calls into the estimate panel's data control are hard to read. When the panel looks up the view model for a row (for comment line insertion and deletion, or for the selected ranges before a conversion), it passes a flag named `Edit`. That name does not say what the flag actually controls. The panel's redraw routine, called after row deletion, also has a vague name. The data control and the panel are being tidied so that these names say what they mean. This screen's call sites must follow, with no change in behaviour.

Today this part of the panel resolves rows to view models through three data control helpers: GetUMainViewByRowIdx, GetMMainViewByRowIdx and GetMainViewByRanges. Each takes a named argument `Edit`. The comment-editing code passes `isEdit`. The selected-range lookup before the uchiwake conversion passes `false`. After DeleteRowAsync and DeleteRowMeisaiAll the code calls UpdateLayout, then reDispMitsumori, then ClearModifyFlg.

The trouble is the names, not the logic. `Edit` reads as "open the row for editing", but what the helpers seem to decide with it is whether a new row is included when the row index is mapped to a view model. It probably lets the row currently being typed into resolve even before it is committed. The data control's parameter is getting a name that says this. Because every call here uses C# named-argument syntax, these call sites stop compiling unless they switch to the new name. The panel's redraw method is also getting a clearer name, so the two delete handlers must call the refresh under its new name.

I keep the named-argument form and don't fall back to positional arguments. The whole point is that the call site should say what the boolean means, and a bare `isEdit` or `false` in third position would lose that. I don't consider an overload or a wrapper that keeps the old name alive either. It would double the surface of the data control for no benefit, and the compiler already finds every caller for me.

The values must not change. The comment insert and delete paths for both UCHIWAKE and MEISAI keep passing `isEdit`, and the range lookup keeps passing `false`. Flipping either would change which rows resolve. It could make the comment routines return early on a null view model, or pull an unwanted row into the conversion list. In the delete handlers the order of SetModifyFlg, the delete await, UpdateLayout, the refresh and ClearModifyFlg stays exactly as it is. The refresh has to run while the modify flag is still set and before it is cleared.

Beyond this file, every other caller of the three helpers and of the old redraw name needs the same update. The panel is a partial class, and a new part of it is being added alongside (getShikichi), so the rename has to be consistent across all of its parts. A project-wide search for `Edit:` on those helpers and for the old method name is worth doing rather than relying only on compile errors in files I'm not touching.

Testing should confirm nothing visible changes. Inserting and deleting comment lines on a uchiwake row and on a meisai row should still work, including on the row currently being edited. Deleting a single row and deleting all meisai rows should still redraw the spread and leave the modify flag cleared afterwards. Converting a selected range should still operate only on the existing rows it did before.